Several controls on the setup form still have designer default names: checkBox1, groupBox7 and timer1. Those names say nothing about what the controls do, which makes the form code and its tests hard to read. Each should get a name that describes its role. Behaviour must not change, and the tests must still find the controls.

The setup form has three controls with designer default names. checkBox1 turns off online sync, and its CheckedChanged handler disables syncOnlineBox. groupBox7 holds the document-storage options and is enabled or disabled through enabledDocStorage. timer1 polls for the terminal. I'm renaming them to noOnlineSyncBox, docStorageGroupBox and terminalTimer. Every reference has to move in step: the designer fields, the Controls.Add and SuspendLayout calls, the event handler names and their wiring, and the settings load and save code that reads or sets the checkbox.

The tests find controls through FormTester.Get, which takes the control name as a string, probably by reflection. The compiler will not catch a stale name there, so every test string must be changed by hand. In this test file, the checks on the group box's Enabled state for the "Own" and "Bare" presets now use "docStorageGroupBox". The assertions keep their meaning. They should still pass without any change to the expected values, which shows the rename is purely cosmetic.